The plot data object names its members tersely. N holds the point count and iX/iY index the log-scale flags. Its array setup is also called under several different method names depending on the plot type. This makes the code hard to read and easy to misuse. Rename these members to descriptive names so each one says what it holds. Every plot builder should keep behaving exactly as it does now.

In the forest plot helper, the point count is stored in plots(1).PD.N, taken from makeInput.NumRows. The drawing loop runs For rowIndex = 1 To plot.PD.N. The X tick computation passes PD.LogScale(PD.iX) to CurveFitting.ComputeAxisTicks. Other builders use the same members: the curve models, the Bland–Altman style layout, the probability axis renderer and the reporting box code. Those builders also set up the plot data through SetRows, ResetData, SetDefaults or Reset, depending on the module. The plot data type is moving to PointCount, IndexX and IndexY, and array setup is settling on AllocateArrays, so every caller has to follow.

I'm renaming rather than adding wrapper properties next to the old names. Keeping both would let the short names live on and defeat the point. This module needs only three mechanical substitutions, and its loop bounds and assignments stay as they are. I still need to search the whole project for any leftover .N, .iX, .iY or old setup calls on plot data. PD.BarS.N and PD.Meta.LoNum/HiNum keep their names; only the plot data members and the Meta group-axis names change. A build compiling cleanly is the main check. A forest plot regression test should confirm that the row count and the X tick range are unchanged.